When routes are built from ramp connections, exit ramps are treated as where trips start and entrance ramps as where trips end. This is backwards: vehicles enter the network from an entrance ramp and leave it through an exit ramp. Origin and destination zones, and their descriptions, must be assigned the right way round, or generated routes and demand come out inverted.

In the loop over connections, the code checks `RampClassifier.IsExitRamp(rampType)` first. In that branch it creates an origin zone via `GetOrCreateZone` with `EndpointRole.Origin`, keyed on `connector.GetLinkId()` for external connections, labelled "Exit ramp". The `IsEntranceRamp` branch creates a destination zone keyed on `connector.GetSourceId()`, labelled "Entrance ramp". The keys look right for their roles: an origin sits on the link the connector feeds into, and a destination on the link it comes from. The mistake is only which ramp type goes to which role. So I swap the two predicates and the two external labels, and leave the `GetOrCreateZone` arguments and the `originZone.Ramp(rampType)` call as they are. That is cleaner than swapping the role arguments inside each branch, because the rest of each branch stays consistent with its role.

Internal transfers keep the "To internal subpath link" label and `rampId` as the key, but which branch they take now also flips. I should check that is wanted for internal transfers too. The equivalent destination-side call after `destinationZone` probably needs a look as well. A test should build one entrance-ramp connector and one exit-ramp connector and check that the entrance produces an origin zone and the exit a destination zone, each with the matching description.